On the loan installment entry screen, the address never comes through. Picking a customer should fill in that customer's address, and an existing account should show the address kept for its branch, product and account. Today neither appears. The lookups read from a table name that does not match the address table the rest of the system uses, sam_tadddetl. Addresses entered elsewhere should show up on this screen, and the screen's documentation should name the right table.

FnCusAddress and FnAcctAddress each run one query and return the first row's address, or an empty string when no rows come back. FnCusAddress matches on cusid with an empty acctid. FnAcctAddress matches on brid, prdid and acctid. Both queries name the table sam_taddetl, which has one "d" fewer than sam_tadddetl, and the class summary repeats the same misspelling. Because of that, the lookups never reach the stored addresses. They probably fail on a missing relation rather than quietly returning nothing. I still need to check db/screens_06.sql, which the summary cites, to confirm the table's real name there.

The fix is to correct the name in both queries and in the summary comment. I could add a view or alias called sam_taddetl so the queries keep working, but that would keep a misspelled name alive in the schema and hide the real table from anyone reading this code. I'll leave the rest as it is: the filters, the parameters and the "first row or empty string" fallback. A customer with no address row should still get a blank field, not an error. I should also search the project for any other use of sam_taddetl, since the same slip may appear elsewhere.

A test should store one customer-level address row (acctid empty) and one account-level row under a branch, product and account. It should then check that each lookup returns its own address through the screen. It should also check that a customer with no row still gets an empty address.